The routine that builds the customer tree reads each customer row into twelve string locals named s through s12 and an int named s13. Nobody can tell which column goes into which property without counting positions, so mapping mistakes are easy to make and hard to spot in review. Two catch blocks further down also declare exception variables that are never used, which only adds compiler warnings. I want this code to read plainly, with each value named after the customer field it holds. Behaviour must stay exactly the same, including how nodes are matched and how measurement runs are attached.

FillCustomerTree walks sql_reader row by row. For each row it resets twelve string locals to empty and reads KundenID into s13. It then fills the strings from KundenName, KundenVorname, KundenNummer, the address and contact columns, and Messung. It copies them into the CustomerID struct and uses s, s2 and s13 to find or create the tree node. s13 is also compared against Kundenliste[1, i] to attach measurement runs. The logic is fine. The trouble is that s3 is the customer number while s2 is the first name, so the names say nothing about which column each one holds. Someone checking that KundenID.CustomerNumber gets the right value has to trace s3 back by hand.

I'll rename each local after the column it holds: Name, Vorname, Nummer, Adresse, PLZ, Ort, Land, Tel, Fax, Email, Website, Messung, plus ID for the integer. I'm keeping the German names because the columns and most struct members are German, so Vorname sits directly beside KundenVorname. I considered dropping the locals and writing straight into the KundenID fields. That would change when the struct is populated relative to the per-row reset, and it would mean touching the reset logic the comment describes. A rename keeps the structure identical and is trivially reviewable.

This has to stay a pure rename. The per-row reset line keeps resetting all twelve strings to "" so empty columns still do not inherit the previous customer's values. ID is still read unconditionally with GetInt32, and KundenName and KundenNummer are still read without the empty check. The node lookup still uses FindNode(MainNode, Name) and reuses the node only when its tag's Id equals ID. The label is still "Name, Vorname" or just Name. The Kundenliste comparison keeps its current string equality against ID.ToString(), so runs holding "0" still land under KundenID 0 and null entries still match nothing. I'm not fixing any of that here.

One name to watch is ID. KundenID.Id is a member access on the struct, so an unqualified local called ID does not collide with it. I should still confirm the containing class has no field or property named ID, Name, Ort and so on that a local would now shadow. The form class probably does inherit a Name property from Control, which a local named Name would hide. Inside this method that is harmless, since nothing here refers to the form's own Name, but I'll double-check the method body for any such use before settling on it.

Separately, the two catch blocks in the Bemerkung and Version handling declare eEvent and e2 and never use them. Dropping the identifiers and catching Exception or System.Exception bare removes the unused-variable warnings. It changes nothing about what is caught. The Bemerkung fallback still sets the text to "", and the finally block still re-attaches the TextChanged handler once.

For testing, behaviour should be identical before and after. A check should load customers that share a surname, customers with and without a first name, rows with empty optional columns following rows with values, and measurement runs tied to a real KundenID, to "0", and to null. It should then assert that the tree layout, node labels and every CustomerID field on each tag match what the current code produces.